When the theme server can't be reached, the loader logs an error, then keeps going and tries to parse the failed response. Separately, a failed image download still writes its empty or bad bytes into the local target cache. That file then gets treated as a valid cached image from then on. Failed requests should stop cleanly and leave nothing in the cache.

Right now the coroutine checks w.error and logs it with Debug.LogError, but it doesn't return. It goes straight on to JsonMapper.ToObject<ThemeListWrapper>(w.text) on a response that failed. That parse will probably throw or produce garbage, and the code after it can run against a bad wrapper. The fix is to add a yield break right after the log, so the coroutine stops at that point. I'd rather do that than wrap the rest of the method in an else, because it keeps the nesting flat.

The image path has the same issue. After yield return imgW, the code calls File.WriteAllBytes(filePath, imgW.bytes) without checking imgW.error. A failed download leaves a file at filePath. Any later check for whether that file exists then treats it as cached. I'll write only when imgW.error is null. The object is still instantiated either way.

For the test: with the server down, sending SearchTarget for a new theme must not leave a file at Tools.LocalTarget for its image URL. The existing test for logging the error and restoring saved targets should keep passing.